The stock popup on the issue/transfer mask (PrikZaliha) calls IzvMater.ZalihaTek with fewer arguments than the routine takes, leaning on its last two trailing parameters being filled in implicitly. This call should pass every parameter explicitly, so it does not depend on optional defaults, and the current-stock report should open exactly as it does today.

PrikZaliha builds a long positional call to IzvMater.ZalihaTek. It passes the unit code from txtSifOETros, sorting by code, non-zero stock only, base price, and the other flags, then stops after three empty strings following the last DaNe.Ne. ZalihaTek takes two more trailing parameters that this call never supplies. Other callers, such as GrOrgEd, DajOrgEdPrivil, AzStavka and NajdiCeniITar, are being changed the same way, with every argument written out. That suggests the aim is to stop relying on omitted optionals, probably because those parameters are losing their Optional status. I need to confirm this against ZalihaTek's signature.

The fix is to append two empty strings. I am assuming both trailing parameters are strings whose defaults are probably "". I need to check that. If either default is something else, "" would quietly change the filter, and the report would no longer match today's. I could rely on named arguments instead, but that breaks the style of these long positional calls. A test should open the stock popup for a known unit and confirm that the listed articles and prices match what it showed before.